When a conversion starts, the output window prints a "Source:" heading and then lists the property values from the event. At present it lists values only when the properties come as string-to-string pairs. Property collections made of dictionary entries print nothing under the heading, so the user cannot see the sources. Both kinds should be listed.

Right now the handler casts e.Properties to IDictionary<string, string>. If that cast fails, properties is null and the loop never runs. Collections built from string pairs, such as those from ConstructProperties, show their values. Any other collection, like a Hashtable or another non-generic dictionary that enumerates DictionaryEntry items, quietly prints the "Source:" heading and nothing under it. The fix is not to add another cast for IDictionary. Either cast alone still misses whichever shape it doesn't name. Instead I'll treat e.Properties as a plain IEnumerable and check each item. A KeyValuePair<string, string> prints its Value, and a DictionaryEntry prints its Value too. Anything else is skipped.

I also need to add the System.Collections import and update the comment so it matches what the code now does. A null value inside a DictionaryEntry just joins as an empty string after the indent. A null e.Properties still prints nothing. Tests should cover three cases: string-pair input still lists its values, Hashtable input now lists them, and items of any other type are skipped without failing.